The heads-up test in the tournament domain tests builds its own database fixture and hand-crafts the hero's screen name and player record. It should use the shared fixture and hero setup that the other tests use, so seeding stays consistent and the test stops duplicating setup logic.

HeadsUpHandsMatchTheirHeadsUpDescription currently opens its unit of work through Db.Fresh() and inserts a ScreenName named "Hero" on PokerStars, tied to a new Player with username "Hero-HU". The other tests in this class probably seed through a shared Crm helper. That makes this test the odd one out, and its inline seeding can drift from whatever the helper sets up. I'll switch the unit of work to Crm.Fresh() and replace the manual insert with Crm.Hero(uow, "Hero").

I need to check what Crm.Hero actually creates. It should register the "Hero" screen name on PokerStars, because the tournament description here is PokerStars and the hand parsing probably matches the hero by name and room. If the helper defaults to a different room or uses a different player username, the assertions could change. The test doesn't appear to depend on the "Hero-HU" username. The rest of the test stays the same, including the description with TableSize 2 and the HeadsUp flag. The test should still show that heads-up hands resolve to the heads-up description.